The controllers that deal with login, first use, user creation and password recovery all hash text through `sha256` the same long-winded way. Each result goes into a throwaway local such as `codificadorRespuesta1`, `password`, `pass` or `cPassword`, and the next line copies it onto the DAO object. The security-question flow does this six times. It is noise that makes these methods longer and harder to scan. I'd like these spots tidied so the hashed value goes directly where it is used. Behaviour must stay exactly the same: same inputs hashed, same trimming, same order of checks and messages.

In the security-questions file there are two methods. One validates the answers and the other stores them. For each of the three questions, both set `estadoValidado.IdPregunta` from the matching combo box. They then compute `codificador.sha256(txtRespuestaN.Text.Trim())` into a local named `codificadorRespuestaN` and assign that local to `estadoValidado.Respuesta`. Only after that do they call `ComprobarRespuesta()` or `AgregarPreguntas() == 1`. Each local is read exactly once, in the statement that follows it, so it adds nothing. I'll assign the hash expression directly to `Respuesta`.

Inlining doesn't change evaluation order. `IdPregunta` is still set before the hash is computed. The hash is still assigned before the check runs. `Trim()` still applies to each answer. The nested conditions stay as they are, including the `cmbPregunta2.Text != cmbPregunta1.Text` comparison, along with the message boxes. I'm dropping the blank lines that separated the local from its use, since the statement no longer splits in two.

I considered going further and pulling "trim then hash" into a small helper, since the pattern repeats. I'm not doing that here, because the call sites are not uniform. The login controller hashes `txtContraseña.Text` without trimming. User creation and first use also hash the raw text. The restore and reset paths trim. A shared helper would either hide that difference or tempt me to normalise it, and normalising it would change which stored hashes match. That's a behavioural question for another time. For now every expression keeps exactly the trimming it has today.

The same cleanup applies to the other controllers. The password restore, the admin check and generated-password reset, login, user creation, and first-use setup each hash into a local that is used once, and I'll inline those the same way. In the reset path, `GenerarContraseña(12)` still goes into `password`, because that plain value is probably needed afterwards to show the user. Only the hashed copy gets inlined. While I'm there, the two date-limit methods copy `DateTime.Today` into a local just to call `AddYears(-60)`. I'll call it directly, which matches how `MaxDate` is already computed on the next line. Other similar spots elsewhere in the project probably deserve a look in the same pass.

There's no new behaviour to pin down, so a test should show that nothing moved. For the question flow, an answer entered with surrounding spaces should still produce the same `Respuesta` hash as its trimmed form. Each check should also receive the `IdPregunta` of its own combo box. For the other paths, the hash passed to each DAO should equal `sha256` of the same input as before, trimmed or untrimmed exactly as each site does now. The date pickers should still get minimum and maximum dates 60 and 18 years before today.